Hash-bool storage in ProviderStorage matches keys by substring. Looking up or clearing one key can hit another key that contains it, for example "room1" inside "room10". Flags then read as set when they are not, and clearing one flag can corrupt its neighbours. Lookups should match whole entries only.

Right now GetHashBool reads the stored string under hashKey and answers with inside.Contains(key). The setter's removal branch does inside.Replace(key, ""). Both work on the raw string, not on the individual entries. A key that is a prefix or fragment of another entry gives a false positive on read. On clear, Replace removes every occurrence of the text, so it can cut the middle out of a longer entry and leave broken fragments. The appending branch probably adds comma-separated entries, which is why I treat the comma as the delimiter.

I'll split the string on ',' and compare exact entries. Removal filters out entries equal to key and joins the rest back with ','. Lookup uses Split(',').Contains(key) through LINQ, so I need the System.Linq import. The log line in GetHashBool should use the same check so it reports the real answer. An empty string splits to a single empty entry, which is harmless unless a caller passes an empty key. A test should set "a" and "ab", check that each reads independently, and check that clearing "a" leaves "ab" set.